After the player types a name and presses decide in the name entry popup, the popup stays on screen. It should open and close with its tween, fading in and out the way the gacha draw's confirmation does, so that a decided popup goes away.

Today the scene setup wires the popup's decide button to OnDecide only when its onClick list is empty, and leaves popup.m_sAnim as loaded from UI/Common/PopupName. That tween probably does nothing useful in this setup, so the window never leaves the screen after the decide. The gacha confirmation already solves the same problem inline: it gives the UITweenReset's object a UIPanel and a disabled TweenAlpha from 0 over 0.2 seconds. Rather than copy those lines, I move them into a shared Fades(UITweenReset) helper, use it for the confirm, and call it for the popup too.

For the popup I destroy the existing m_sAnim object with DestroyImmediate and add a fresh UITweenReset on the popup's own GameObject. That way the fade's UIPanel sits on the popup itself. I also turn the empty-onClick check into an early return, so a second pass over the loaded prefab does not replace the tween again. The test should wait, after the name is confirmed, until PopupName(Clone)/m_sDecideButton can no longer be found, which shows the tween closed the popup.